The audio quality task classes no longer compile against the updated task framework. The framework now expects tasks to support a pause operation, and several old namespace imports no longer resolve. The audio quality tasks need to build again. They don't support pausing and should say so clearly instead of quietly doing nothing.

This task class has Start and Stop, with Stop taking a stoppedExternally flag. The updated framework contract probably now includes a Pause member as well, so the class fails to build. Its sibling audio quality task class is in the same situation. Two of its using directives also point at namespaces I'm dropping, Welsaro.Components.TaskFramework.PhaseIndicator and Welsaro.Components.TaskFramework.Tasks.Inputs.PTT. Those namespaces have probably gone or moved, and nothing in this file appears to need them. I'd like to confirm that the rebuild reports no missing types.

I'm giving Pause a body that throws NotSupportedException. An empty body or a call into Stop would look like it worked when nothing was actually paused. I'm making it non-virtual, unlike Stop, since no subclass has a reason to pause differently. The sibling task gets the same body. Related enum renames elsewhere, such as the Uplink/Downlink and Complete/Incomplete values, have to land together with this. A test should pin down that calling Pause throws NotSupportedException and leaves the running state alone, so that a later Stop still behaves as before.